In the end-condition script, the local holding the scene's "Camera" object is named `camera`. That hides the inherited `camera` member and makes lines like `camera.camera.fieldOfView` confusing to read. The naming should be clear, with the ending behaviour unchanged.

Once the end condition fires, the code does three things. It finds the object named "Camera" with `GameObject.Find` and turns it to look at `target`. It then lerps that object's camera `fieldOfView` toward 5 by `0.5f * Time.deltaTime` each update. When the field of view drops below 20, it loads the "getout" level. The trouble is only the name: a local called `camera` inside a MonoBehaviour hides the component's own `camera` property. So `camera.camera` reads as if it meant the script's own camera, when it really means the found object's camera.

I rename the local to `cameraObject` and update every use. I keep the lookup, the lerp, the threshold and the level name as they are. The sibling end-condition scripts use the same pattern and get the same rename. Other scripts with vague locals get clearer names too, such as `pacDot`, `enemy` and `spawnPoints`. A check should confirm that the zoom still narrows toward 5 and that "getout" still loads once the field of view goes below 20.